When this routine writes the stripped area bytes to the stream, it starts at iStartCounter but still asks for the full buffer length. Any non-zero start runs past the end of the array, so the write fails instead of emitting the remaining stripped data.

Right now the method turns areaString into strWriteBytes via GenericFunctions.Instance.GetByteData, then calls fs.Write with offset iStartCounter and count strWriteBytes.Length. Stream.Write requires offset plus count to fit inside the buffer, so this works only when iStartCounter is zero. Any positive offset overruns the array and probably throws an ArgumentException. The comment claims the full stripped length is written, which matches the bug rather than the intent. What I actually want is everything from iStartCounter to the end of the buffer, so the count should be strWriteBytes.Length minus iStartCounter. I'll update the comment to say so, and iEndCounter stays unused.

I'm not switching to iEndCounter as an upper bound, because the comment deliberately excludes it and its meaning against the stripped buffer is unclear. If iStartCounter equals the length, the count is zero and nothing is written. If it is larger than the length or negative, Write still throws, so callers need checking. A test should cover a zero offset, which writes everything, and a mid-buffer offset, which writes exactly the tail bytes.